The helpers that report how many slots the gun-object list, collision-line vector and cell vector have reserved are named as if they return element counts. Next to the real count helpers, growth checks read as "count == count". They should be named for what they return, so the push logic is clear.

GetGunCount, GetLineCount and GetCellCount each read the first-element pointer at offset 4 of their container, then compute a size from it. Judging by how PushGunObject and PushLine use them, that size is probably the allocated slot count. Each push compares GetGunObjectCount or GetCollisionLineCount against it and reserves count * 2 + 1 when they match. So these helpers report capacity, not the number of stored elements. The names make the growth checks look like they compare a count with itself, and someone could easily call the wrong helper.

I'll rename them to GetGunCapacity, GetLineCapacity and GetCellCapacity and leave their bodies untouched. Renaming the true count helpers instead would disturb more call sites. The comparisons in PushGunObject and PushLine must switch to the new names. Any other callers, especially of the cell variant, still need a look. Behaviour must not change. A test should pin that pushing into a full list or vector still triggers one reserve and keeps every element, and that a push below capacity does not reserve.